Turning off one ad placement can wrongly turn off, or corrupt, another placement whose name ends with the same text. For example, disabling "rewardvideo" makes "video" report as disabled. Placement matching should be exact per name. Also, running setup more than once should not make a promo request fire several times.

Disabled placements live in `adPlacesDisabled` as lowercase names, each followed by ";". `IsAdPlacementEnabled` searches for `name;` with `IndexOf`. That also matches the tail of a longer entry, so "video;" is found inside "rewardvideo;". Re-enabling has the same problem: `Replace` of "video;" on "rewardvideo;" leaves "reward" in the list. The fix is to delimit names on both sides. I start the string as ";", search for `;name;`, and on re-enable replace `;name;` with a single ";" so the neighbours keep their separators. The disable branch appends to the string, and I still need to check that it keeps the name-plus-";" shape, which now follows the leading ";". An empty placement still returns false early.

Separately, the setup method does `onRequestPromo += RequestPromo` every time it runs, which stacks handlers. Removing the handler first makes the subscription idempotent.

Tests should check three things. Disabling "rewardvideo" leaves "video" enabled. Enabling and disabling one name leaves the others intact. Repeated setup calls `RequestPromo` only once per event.